The screenshot helper `ImageScreenshot` has misleading local names. The success flag is misspelled `isCompeleted`. The encoder is called `pngImage` even though the method always writes JPEG, so readers can think the output is PNG. The names should be corrected so the code says what it does. Behaviour and the method's signature should stay exactly the same.

`ImageScreenshot` paints the element through a VisualBrush into a `DrawingVisual`. It then renders that into a `RenderTargetBitmap` at the element's actual size and 96 DPI. It creates a `JpegBitmapEncoder` but stores it in a variable named `pngImage`. It writes to `savePath` with `FileMode.Create` and returns a flag spelled `isCompeleted`. The existing comment already warns that JPEG is always produced whatever the extension. The variable name contradicts that comment, and it is the kind of thing that leads someone to "fix" the wrong part. I'll rename the encoder to `jpegEncoder` and the flag to `isCompleted`.

I'm not changing the encoder choice or anything else about behaviour. Switching the format by extension would change the output for existing callers, and that is a separate decision. These are purely local names, so no callers are affected. The same cleanup fits other helpers touched alongside this one: the crop helper's `wordBitmap`/`wordGraphics` become crop names, and the converter's PascalCase locals become camelCase. No new test is needed beyond confirming that the project still builds and that a screenshot still saves as JPEG.